After saving a Pflegenachweis, the returned PflegenachweisBO never includes its linked care report (Pflegebericht), even when one was just written. Callers that show or reuse the saved result lose the report and have to reload it. The save should return the record together with its linked report.

Right now the save method calls UpdateLinkedPB inside the lock, which writes or updates the linked PflegeberichtDefBO for both the insert and the update path. But pbdef is never assigned, so the final ServiceResponse wraps item_def with a null report. The existing comment even says so. The cause is simply that nobody reads the report back after UpdateLinkedPB writes it.

I'll look up the report right after UpdateLinkedPB, inside the same lock. I'll query PflegeberichtDefBO by ReferenceGuid equal to item_def.GlobalID and ReferenceFrom equal to the string value of ReferenceFromEnum.Pflegenachweis, and take the first match. Reading it there means the report matches the record just written. The other services (Zusatzblatt, ArztBefund, Vitalwerte, SozDienst and the rest) get the same lookup, so all the save methods behave alike. If no report exists, FirstOrDefault gives null, as before. I'll update the return comment to match. A test should save a Pflegenachweis with a linked report and check that the returned object carries that report.